When the server sends an unequipped equip's hero id as an empty string instead of leaving it out, the enchant spare-equip popup treats that equip as already equipped. It hides it from the selectable list, even though the popup's own count of unequipped items includes it. Such spares should appear and be pickable, just as when the id is absent.

In EquipStuffPopup, the check count loop treats an equip as unequipped when Hero_id is null or has length 0. The filters below it only look at null: they skip any item whose Hero_id is not null, and they build the result cell only when Hero_id is null. So an empty string passes the count but is dropped by the filters. The two filter loops and the result-building branch disagree with the counting loop, and the existing comment even points this out. I'll switch those three checks to IsNotEmpty / IsEmpty so every place uses the same rule of null-or-empty. I'm reading those helpers as string extensions that treat null as empty; that needs a look. I'll then rewrite the comment to say the rule now holds everywhere.

The enchant spare-pick test should become a theory that runs once with null and once with "" as the spare's hero id. In both runs it checks that the spare can be picked from the list and lands in the stuff grid. The test should also put the ids back afterwards so other tests are not affected.